The typed data set FirmaDs and its nested tblFirmaDataTable carry serializer and designer metadata that points to schema-provider methods and serialization support the classes probably do not supply. Any code that inspects these types for XML or binary serialization, or the designer, can fail. Both classes should behave as plain DataSet and DataTable types.

Right now FirmaDs is marked Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("FirmaDs") and HelpKeyword. The nested tblFirmaDataTable is marked Serializable and XmlSchemaProvider("GetTypedTableSchema"). XmlSchemaProvider makes XmlSerializer look up a static method by that name, and Serializable implies a matching deserialization path. I still need to check whether GetTypedDataSetSchema, GetTypedTableSchema and the serialization constructors exist in the other partial parts. If they are missing, the attributes only promise things the type cannot deliver. Adding those members back would mean more generated-style code to keep up, so I would rather drop all the class-level attributes and keep the DataSet and TypedTableBase behaviour as it is.

The cost is that binary serialization of these types is no longer advertised, so I need to look for any callers that rely on it. XmlRoot("FirmaDs") only repeated the class name, so the default root name should not change. The related User dataset is getting its column fields wired up by name in the same effort. A test should build an XmlSerializer for FirmaDs without an exception and still create and fill a tblFirmaDataTable.